When several version folders sit under Updates\VerUpdate, the live updater applies them in whatever order the file system lists the directories, and that order is not defined. If a later update is applied before an earlier one, files that later versions move aside or overwrite can end up holding the wrong contents. Newer data gets replaced by older data, and the backup copies no longer match the versions they are named after. Pending update folders should always be applied from the lowest version to the highest, however they happen to be created or listed on disk.

In Frm_LiveUpdate, the loop that applies updates walks My.Computer.FileSystem.GetDirectories(sglobalSourcePath) directly. For each folder it reads eTDSLiveUpdate.xml and performs the file actions it lists, such as copying a new rates file into place and keeping the previous one under an old file name. Nothing guarantees the order of that listing. When one update's destination file is the next update's old file, the outcome depends on order, so an out-of-order run can leave an older version as the live file.

The simplest fix is to sort the folder list before the loop. The folder names are the version numbers, so I sort by the full path with StringComparer.Ordinal. The paths share a common prefix, and ordinal comparison is deterministic and does not depend on culture. I could parse each name as an integer or read the ID out of each XML first, but that means extra parsing, and it would need its own handling for names that are not numbers. Ordinal order is only correct while version names are all the same length, which is true of the four-digit numbers in use. That assumption is probably worth stating in a comment. OrderBy needs LINQ, which the file probably imports already; that still needs a quick check.

The test should delete the default VerUpdate payload and create five version folders in scrambled creation order, 2604, 2602, 2605, 2601, 2603. Each folder copies its own rates.txt into Data and preserves the previous file as rates_<version-1>.txt. The test then runs the updater. It should check that the live file holds "rates 2605", that rates_2604.txt holds "rates 2604", that rates_2601.txt holds "rates 2601", and that etdsLiveUpdate records 2600 through 2605 in sequence. Those results can only all hold if the folders were applied in ascending order.